In the middle tier, readers are left open when a lookup fails. Failed user verification and failed account lookups skip closing their reader, and adding to the cart never closes its reader. Under sustained use the pool probably runs dry and later calls stop answering. Every call must keep working after many repeats.

Today VerifyUser and GetAccountInfo declare the SQLBaseDataReader inside the try block and call r.Close() only at the end of the happy path. If Read or a GetInt16 or GetString call throws, for example when no row comes back for a wrong password or an unknown customer id, control jumps to the catch. Each catch logs, GetAccountInfo's also sets defaults, and the reader is never closed. AddToOrUpdateCart discards the reader that ExecuteReader returns without ever closing it. Each such call probably pins a connection, so enough repetitions exhaust the pool.

I'll hoist the reader variable above the try, initialise it to null, and close it in a finally with a null check, because ExecuteReader itself may throw before assigning it. A using block would be tidier, but it would need more restructuring around the out parameters and the catch defaults. For the cart, I'll close the returned reader right away. The test should loop past a plausible pool size: cart adds, bad logins and missing account lookups together. It then checks that the cart quantity equals the loop count and that a correct login still succeeds.